The Android back key does nothing useful in two places. On the results screen after a lost battle, pressing back should behave like the Next button: record the loss once and go on to the frontend. On frontend screens other than the main menu, such as the Garage, pressing back should work like the toolbar's back button and return to the previous screen. If a journey dialog is open, back should not navigate. Players expect back to work everywhere, and today it leaves them stuck or does nothing. Tests should cover both cases.

The back-key tests currently cover only pausing during a battle. That test builds the scene, wires the GlobalHUD, its NGUI camera and the popup manager inline, and then presses Escape three times. I now need the same HUD wiring for a results-screen test. So I'll move that setup into a small static helper that returns the GlobalHUD. The pause test will call it and keep its assertions unchanged.

On the results screen, PostGame's Update only treats the back key as Next when `BackKeyEnums.m_gameState` is `GameState_PAUSE`, the other flags are active, and the in-game state is PostGame. Nothing in PostGame puts the game into that state when the results begin, so the condition probably never holds after a normal finish. I'll set the pause game state at the point where PostGame marks itself started. There is a second problem. The check runs every frame, and `m_exitBackKey` stays set after `OnNextClicked`, so one press could trigger Next again on later frames. Clearing `m_exitBackKey` right after the call makes each press count once.

For the frontend, no component turns a back press into "go back a screen" when no popup is open. ToolBar already owns `OnBackClicked`, which respects a disabled back button, an active journey, and the screen's own handler. That makes it the right place. The difficulty is the journey dialog. The toolbar's journey crumb checks for an open dialog in Update during the same press and sets `m_IsJourney`. If I also handled the press in ToolBar's Update, the result would depend on script execution order. Handling it in LateUpdate means the crumb has already run. So the rule is: act only when the back key is active, `m_exitBackKey` is set, the game state is Frontend, `m_menuState` is NONE (no popup), and `m_IsJourney` is false. Then clear `m_exitBackKey`, as PostGame does, so nothing else handles the same press. I still need to check how the main menu stays out of this path. The intent is that back there means "exit", not "go back", and the condition alone doesn't make that obvious.

Edge cases include a popup over a frontend screen, which the menu-state check should cover, and an open journey dialog, which the crumb flag should cover. There is also a press arriving in the same frame as a PostGame scene load. Clearing the exit flag should stop a second handler from seeing it.

The results test should make the battle end reliably as a loss. I'll give the player 10 hit points, make every enemy shot at least good via `AIOddsForGood = 1`, and turn player firing off. Then I'll wire the PostGame prefab with its HUD connector into the HUD's post-game root, run until the PostGame state within a frame bound, and register the frontend loader scene. After one Escape, the test should check that the result is a loss, that `TotalLosses` is exactly 1, that the loaded level is "01-FrontEndLoader", and that `m_exitBackKey` has been cleared. The loss count would show if Next ran more than once.

The Garage test should build the frontend with MainMenuUI and Garage and add a journey crumb to the toolbar's back button, named "BackBtn". It should go to the Garage via Next and check the current screen. After Escape and a few frames, it should check that the screen is MainMenu, that no TwoButtonPopup appeared, and that nothing logged errors.